The rule tests repeat the same setup for talking to Anna in several places: start the shop with a seed, stand the player at her order station, wait for her to arrive, look at her and press Fire1. The job tests also spell out picking up a cup by hand, even though the rule tests already have a private helper for picking up an item. The duplication should go away so that each test reads as its intent, and so that a change to the order station position or the pickup steps only needs making in one place.

In RuleTests, three tests open with the same lines. Each calls Start with a seed (8 in two tests, 1 in the patience test), sets Player.transform.position to (4, 0.5f, 2.1f), and runs "wait 4", "look Customer Anna", "press Fire1", then a wait of its own length. RuleTests also has a private Take(item, from) that moves the player and runs "look", "press Fire1", "wait 0.2". JobTests repeats those same pickup steps inline for the cup at (1, 0.5f, 2) in at least two places, once in CupInto and once in a patience test.

I'll move Take into the shared Play base class as a protected method, so both test classes call one copy. Its behaviour stays the same. In RuleTests I'll add a private OrderFromAnna(int seed) that does the start, the positioning and the talk, ending at "press Fire1". The trailing wait differs per test (0.5 in two, 40 in the patience one), so it stays in each test as a separate Do call and is not a parameter. Splitting one Do into two is harmless, because Do just runs the commands in order through Host.Execute. I'm keeping OrderFromAnna in RuleTests rather than in Play because only these tests use it for now. JobTests has similar Anna setup that I could fold in later. In CupInto the position is saved and restored around the pickup, so using Take there doesn't change where the player ends up for the machine step.

This is a test-only refactor, so the check is that the existing tests pass unchanged. The seeded order assertion (Cup and Cookie for seed 8), the money check of 108 and the patience material names should all behave exactly as before. I should also make sure that no other subclass of Play already has its own Take that would clash with the new one.